A client that connects currently never loads the match scene on its own. When it joins, it marks itself as playing and then depends entirely on the server's buffered load reaching it. If that load never arrives, the client sits in the empty scene with nothing left to trigger a load. A client should be able to start the match itself when no load has reached it. When the server's buffered load does arrive with the connection, the client must load the level exactly once and send nothing of its own.

In OnGUI there are two guarded blocks. The second one is the server path: it sets playing, clears RPC groups 0 and 1, and sends a buffered LoadLevel through RPCMode.AllBuffered with lastLevelPrefix + 1. The first block, which is probably the client path, only sets playing and sends nothing. The flaw is that playing is set there whether or not a load has actually come in. A client with no load in hand therefore locks itself out of ever loading.

I want the first block to send the same buffered load the server sends, after clearing the old buffered RPCs so that later joiners only see this one. To avoid a second load when the server's buffered RPC has already arrived, LoadLevel itself will set playing on entry. The playing flag then means "a load has been sent or received", and OnGUI's existing guard turns the client's send into a fallback. I'm keeping the two blocks separate rather than merging them for now, because their conditions differ. Waiting a fixed number of frames for the server's load would be fragile, since frame timing is unreliable. The file's header comment needs to describe this shared guard.

The tricky part is ordering. It has to stay true that the server's buffered load is handled before OnGUI would see the client as connected and not playing; the test comment says that load loads the level once. The test should deliver the server's LoadLevel right after connecting. It should then check that the level becomes "Tennis Connection 1", that the message queue pauses and resumes, that it was loaded once, and that Host.Sent is empty only after all of that has finished.